The UI verification routines in the partial class `Verification` move between pages of the main window through an awaited navigation helper named `PageAsync`. The same navigation is being consolidated under one helper, `ShowPage`, and the other files changing alongside this one already follow that. This file still calls the old name, so it will not build against the updated helper, or will keep relying on a duplicate path. The summary, product, settings and document checks should all navigate the same way as the rest of the verification suite.

The UI checks in this part of `Verification` navigate by awaiting `PageAsync(main, title)` with a visible page title: "Özet" before the first screenshot, "Ürünler" after the image size assertion, "İşletmem ve ayarlar" before opening the settings dialog, and "Alış / satış" at the start of `UiDocumentEditChecksAsync`. The helper used for page switching is becoming `ShowPage`. That helper probably lives in another part of the partial class and is being changed there. Any call left on the old name would fail to compile or leave two helpers that drift apart.

The fix is to replace each call with `await ShowPage(main, ...)` and leave the arguments and the `await` unchanged. The call sites then still wait for navigation to finish before they look up descendants, such as the settings `Button` or the `RecordFilterBar`, or call `Capture`. I keep the page title strings exactly as they are, because the lookup probably matches them literally. That includes the Turkish characters and the spaces around the slash. Changing only the name keeps behaviour the same, and it is easier to review than reworking the navigation logic at each call site.

Before finishing, I need to check that `ShowPage` returns something awaitable with the same `(MainWindow, string)` signature. I also need to search the rest of the project for any remaining `PageAsync` references. The existing UI verification run is the test here. After each navigation, the main window should show the requested page, so the settings button, the filter bar and the screenshots are found just as they were before.